Importing terrain from a PolygonCollider2D whose path runs the other way (counter-clockwise) does not give back the terrain's usual clockwise vertex order. Also, width-scaled displacements with a negative end value lose their scaling. Both should round-trip and behave correctly.

The winding check walks the points and adds up Vector2.Angle between the vector from each point to the next and the vector from that point to the one after. That angle is always non-negative, so the total can never fall below zero, and the `angle < 0` branch that follows never runs. A reversed collider path therefore imports unchanged. I will weight each angle by the sign of the cross product of v1 and v2, oriented so that a clockwise path, the terrain's own winding, sums positive. Counter-clockwise input then goes negative and reaches the existing branch. Collinear points add nothing when they continue straight on. A path that doubles back on itself is a degenerate case I will not try to handle here.

In the displacement code, scaleDelta divides S by E only when E > 0, so any negative E silently gives 0. The only real hazard is dividing by zero, so I will guard on Math.Abs(E) > float.Epsilon instead. The test should reverse the collider path, import it again, and check that the vertices match the original path.